The fabbisogno (energy demand) control in the dispersion screens no longer lines up with the calculation-scope, calculation-type and zone-filter enumerations that the rest of the project now uses. Several of the values it passes probably no longer exist under those names, so the project does not build cleanly. I want the control to use the current values so that it compiles again. It must keep its present behaviour: the whole building when the selected GUID is the building's own, a single unit otherwise, and the same lighting and daylight paths. Other screens that use the same enumerations need the same alignment.

Today the control picks a scope at the top of its calculation routine. If GUID_EI equals ClGlobal.edificio.GUID it uses E_QUANTO_CALCOLO.EdificioERI, and otherwise Solo_ImpiantoEstivo. The lighting branch builds either clIlluminazione_Locali or clIlluminazione_AmbientiDiIlluminazione, depending on AmbientiIlluminazioneCoincidonoH_2013, and passes E_COSA_CALCOLO.Illuminazione. The daylight-factor branch reloads zones with E_FILTRO.SoloILLUMINATE. The other screens being aligned alongside this one swap similar names for a different set: Tutto, Una_Unita_Immobiliare, Legge90_STATO_DI_FATTO, NESSUN_FILTRO. That probably means the shared enumerations now expose a smaller set of members, and the old ones are what break the build here.

My approach is to map each stale value onto the current member that keeps the meaning closest. For scope the mapping is fairly direct. The building branch becomes Tutto, and the single-system branch becomes Una_Unita_Immobiliare. That matches how the print code now builds a whole-building instance with Tutto and a per-unit instance with Una_Unita_Immobiliare. The IIf condition itself stays as it is, so the Init path that sets GUID_EI to the building GUID when forzaNascondiUI is set still selects the whole-building scope.

For the calculation type, the analysis base class now passes Legge90_STATO_DI_FATTO where it used to pass a placeholder type. I am using the same value for both lighting constructors, in both the with-progress and without-progress forms, so that the four calls stay consistent. I could have looked for a lighting-specific member instead. However, the class being built is already the lighting calculator, so the type argument matters less than the scope. What I still need to check is whether the lighting classes branch internally on E_COSA_CALCOLO in a way that changes results. If they do, the output for the lighting grid could shift, and that matters more than the build fixing itself.

The zone filter is the riskiest change. SoloILLUMINATE presumably limited the collection to lit zones, and the comment above the call says exactly that: it reads only the lit zones. I am replacing it with per_EDIFICIO, filtered by the same GUID_EI and the same trailing flags. If that filter does not exclude unlit zones, the daylight-factor grid may show extra rows. So I need to confirm whether MostraGrid or the lit-zone data already drops zones that have no lighting data. If nothing does, the filtering may have to happen somewhere else.

The explanatory comment above the scope line still names EdificioERI and Solo_ImpiantoEstivo. Once those names are gone it describes values that no longer exist, so it should be reworded to speak of the whole building versus a single unit. I also need to search the rest of the control and its partial class files for other uses of the old members. The analysis base class, the insulation report and the dynamic print class are being brought into line in the same pass, and anything missed will surface as build errors.

Testing should pin down the scope choice first. When GUID_EI equals the building GUID, the lighting calculator has to receive the whole-building scope, and for any other GUID it must receive the unit scope. For the daylight case, a project that mixes lit and unlit zones should show the same rows in the grid as before. Lighting results for a sample project should also match, both when the rooms coincide with the heating rooms and when they do not.